The `Fussballspielerposition` enum has been reworked to short position codes. The inner defenders are now `LI` and `RI`, the outer ones `LA` and `RA`, and the midfield and attack positions are `DM`, `ZM`, `OM`, `LM`, `RM` and `SS`, `HS`, `LS`, `RS`, `MS`. The localisation helper that turns a position into its short or long label, in the current language and in the default language, still refers to the old inner-defender names `IV_R` and `IV_L`. It should label `LI` and `RI` with the existing inner-defender strings again, so the presentation layer builds and shows the right text.

The helper has four switches over `Fussballspielerposition`. Two return labels through `IoC.Get<ILoca>().Get` and two through `GetDefaultLanguageLoca`, and each pair covers a short key and a long key. In every switch, `TW` maps to its keeper key, and `IV_R` and `IV_L` fall through together to `_INTERFACE_CONTENT_KICKER_POS_IV_` or `_INTERFACE_CONTENT_KICKER_POS_LONG_IV_`. After the inner-defender cases, `LA` maps to its own key. The enum is being renamed to short codes, and elsewhere in the presentation layer the defence now groups `RA`, `LA`, `LI` and `RI`. The two inner-defender labels here still point at names the enum probably no longer has, so this file probably no longer compiles.

The fix is to replace `IV_R` and `IV_L` with `RI` and `LI` in all four switches and keep the shared fall-through. Both inner positions still resolve to the same IV key, because the loca keys are not changing. That keeps the translation tables untouched. I considered adding separate left and right inner-defender labels, but that would mean new loca entries that nobody has asked for. This should stay a rename only.

Some things need a look. The `LA` case already matches the new code name, but I should check that it still means the outer left defender and not some other position under the old scheme. I also need to check that every other case, including `RA` and the midfield and attack codes, uses names that still exist in the enum. If any old name survives in the parts of the switches I am not touching, the build will fail there in the same way. If a switch has a default branch, a position that has no case will not break the build and will quietly get the default text. So every code the enum now lists should have an explicit case. Other files that use the enum, such as the sorting and grouping code, are being updated alongside this one.

A test should call the short and long label methods, in both the current language and the default language, for `LI` and `RI`. Each call should return the matching IV key's text. It should also check that `TW` and `LA` keep returning their own keys, so the rename does not shift any neighbouring mappings.